Dates written to the Access database through the attribute-based update depend on the Windows culture. On a month-first machine such as en-US, creating a parameter with a validity end date of 31 August 2026 does not store that date correctly, and the caller is told it worked. Failed updates should be logged and reported as failures. Rebuilding or describing columns should keep memo, currency, byte and real types instead of turning them into TEXT(255). The table-existence check should not leave the database file open. Lookups that join several values should not list the same value twice.

Right now, when a property is a DateTime, its parameter value is the text "#" + date.ToString("dd/MM/yyyy HH:mm:ss") + "#". The "/" in a custom format string is the culture's date separator, and how Jet reads that text back depends on the machine, not on us. On an en-US machine the day-first text is probably rejected or misread. The catch block in UpdateAvecAttributs then returns false without a trace, and Sauver ignores the return value and reports true anyway. I will pass a real DateTime instead, truncated to the second with the DateTime constructor so stored values stay at the same precision as before. Hand-formatting with "MM/dd/yyyy" and CultureInfo.InvariantCulture would also work, but it still relies on Jet parsing text, and a typed value avoids that. In the catch I will add a ClDebug.GererErreur call that names the table and the exception message. Sauver needs to return the result of UpdateAvecAttributs, and Creer and Sauver should fall back to ClDB.AttPathEtNomDB when no connection string is given.

DonnerSqlDataType maps only a few CLR types and sends everything else to TEXT(255). Memo columns show up in the schema as string with IsLong set, and they get cut down to TEXT(255) when the table-copy routine builds its CREATE statement. I will add an optional boolean for IsLong so existing callers still compile, and map string plus long to MEMO, decimal to CURRENCY, byte to BYTE and float to REAL. Both callers, DonnerTypeDUneColonne and the table-copy routine, will read row["IsLong"] and cast it to bool. I assume the OleDb schema table always fills that column; that is worth a quick check before relying on the cast.

VeriferTableAccessExiste opens an OleDbConnection and never disposes it, so the .mdb stays locked. A using declaration fixes this with the least churn. It needs C# 8, so I must confirm the project's language version accepts it. Otherwise I will use a block form.

In the routine that builds strResultatCle01_out, strResultatCle02_out and strResultatDetails_out, a new value is skipped only when it equals the whole string built so far. That works only while a single value has been collected. After two distinct values, a repeat of the first one gets appended again. I will split the built string on Environment.NewLine and check whether the value is already in it. Contains on an array needs System.Linq in that file, which I should verify. A value that itself contains a newline would not match, but that is acceptable.

The tests should switch the current culture to en-US, create a parameter whose end date is 31 August 2026, and then count one row with DT_VALIDITE_FIN = #08/31/2026#, restoring the culture in a finally block. They should add CURRENCY and MEMO columns and check that DonnerTypeDUneColonne reports those names. After VeriferTableAccessExiste runs, the database path should no longer appear in the list of open files. A lookup whose results repeat a non-adjacent value would also be worth covering.